The DeviationNotification constructor has an optional flag called hiddenTransporter, but all it does is hide the coloured line marker. The name misleads callers about what the flag controls. Rename it so it plainly describes hiding the line marker, without changing behaviour.

Right now the DeviationNotification constructor takes Context, LineColors, a Deviation and an optional boolean hiddenTransporter that defaults to false. When it is true, the constructor sets _line.Visibility to ViewStates.Gone. The comment next to that branch already says the flag is about hiding the coloured line marker where the line does not need to be shown. "Transporter" has nothing to do with that, so the name is unclear and probably left over from an earlier idea. I'm renaming the parameter to hideLine because it matches what the code actually touches, which is _line. I'm not inverting the flag into something like showLine: the default stays false, and existing callers keep the same meaning.

Positional callers keep compiling, because only the name changes and the type and default stay the same. Any caller that passes the argument by name, as hiddenTransporter:, would break, so I still need to search the project for named uses and update them. No other files are expected to change. A test only needs to confirm that passing true hides _line and that the default leaves it visible.